Remote copies of a player who walks far from the origin show up in the wrong place. Positions are only carried correctly within a few hundred metres, but the world extends to -1000. Remote players anywhere within the world's bounds should appear where their owner actually is.

Today encodeVector3ToULong stores each axis in centimetres, offset by 32768, in its own 16-bit slot of a ulong. That covers only about ±327.68 m per axis. At -600 the value goes negative before the cast to ulong. Past the positive limit it overflows its slot into the next axis. Either way decodeVector3FromULong returns garbage, and Velocity is packed the same way. I want to keep one ulong per vector so the message size does not change, rather than switch to raw floats. So I'm widening each slot to 21 bits with an offset of 1048576, which gives roughly ±10485 m. The three slots use 63 bits, so they still fit, and 0.01 precision per axis is unchanged. The decode multipliers become 2^21 and 2^42, and the (int) casts remain valid because each slot stays below 2^21. The comments and worked examples need updating to match.

The sync test should place the local player at (-600, 0, -400), well past the old limit on both x and z but inside the -1000 bound. It then relays long enough for a far-away update to be sent, and checks that the copy lands within 0.05 of that spot on x and z. I'll extend the existing test and its name to cover this.